The update check and the error printing of the CLI have no tests. The check always calls the real package feed, so a test run reaches the network. Tests should be able to point the check at a feed of their own, or at one that fails. They should also be able to read exactly what the tool prints, so its messages can be asserted.

Today the test helper `TestProject.Run` only sets the current directory and calls `Program.Main`. Every test that goes through `Main` can therefore set off `PackageHelper.CheckUpdate`, which calls the hardcoded feed. The tool is changing to read the feed address from `K8SGENCLI_FEED` when that variable is set. So `Run` will set it to a loopback port where nothing listens. The check should then fail fast and the run goes on, with no outside call. A test that wants a real answer can set the variable itself after that.

Tests also need the printed output. Spectre's `AnsiConsole` writes to the real console. I will add `CaptureConsole`, which swaps `AnsiConsole.Console` for one writing to a `StringWriter` and sets the profile width to 1000. That width keeps long lines, such as a JSON path, from wrapping and breaking `Contains` asserts. Parallel test runs are already disabled, so swapping this global state should be acceptable. Tests should pin down three things: the newer-version message, the plain version line when the version is current, and the FAIL message when the feed does not answer.